The old life manager miscounts lives after the game is paused and resumed. A pause that spans the end of a month or a year gives a negative time away. Even within a month, the countdown comes back wrong. With 20 minutes per life and 45 minutes away, the player gets the two lives but not the right remaining time, which should be 14:5x from 19:59. If the countdown runs out while away, no extra life is given. The time away should count across any date, and the countdown and life total should match what a player would expect.

Today the pause time and the resume time are each built as a TimeSpan from the day of the month, hour, minute and second. Subtracting them only works inside one month. On the 1st, the day falls back below the 31st or 30th, so the difference goes negative. I want a day count that keeps increasing. Whole days since year 1, which is DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, fits in an int and keeps the hour, minute and second parts as they are. Both t1 and t2 have to change together, and so does the test that writes "pausedTime" directly, or the two sides won't compare. A "pausedTime" saved in the old format before this change would probably read as a huge absence. How that plays out through the minute handling still needs a look, but the clamp at least caps the lives.

The countdown arithmetic is the second problem. After the whole cycles are added as lives, minut is currently turned into the minutes still left in the cycle, so 47 becomes 13. That value is then subtracted from the countdown, which is backwards. With a countdown of 19 and 45 minutes away, it leaves 4 instead of 14. The fallback branch, where the countdown would go below zero, does its own odd sum and never grants the life that the expired countdown earned. I'll keep minut as the leftover minutes past whole cycles and subtract that. If the result would be negative, the countdown wrapped while the player was away, so I add requiredMinutes back and give one more life. The existing clamp to 0..10 currently runs before that extra life, so I'll move it to after the branch. That way both sources of lives stay capped.

The tests should start from a countdown of 19:59. Five lives and 45 minutes away should give seven lives and 14:58 or 14:59, since the seconds can move by one. Nine lives should show FULL at ten. A second leave of 15 minutes after the first should wrap the countdown. That gives eight lives and 19:5x, which exercises the extra life.